Tests that fake a Windows tool (powershell.exe, and soon reg.exe for the registry-backup test) each juggle PATH themselves. StoreAppTests also joins entries with a hard-coded ":". Putting a fake tool first on PATH, and putting PATH back afterwards, should be one shared, cross-platform test helper.

Right now TestFiles only creates a temp root, writes scripts into it, and deletes the root on Dispose. StoreAppTests saves PATH, puts _files.Root in front of it with a literal ":" in its constructor, and puts PATH back in its own Dispose. CleanupServiceTests is about to need a fake reg.exe so it can check that a registry key stays when the backup produces no file. Copying that PATH code into a second class would duplicate it and repeat the ":" separator.

So TestFiles will save PATH when it is created and gain a Tool(name, body) method. Tool writes the script and sets PATH to Root, then Path.PathSeparator, then the saved value. Dispose puts the saved PATH back before it deletes the directory. Because the prefix is always built from the saved value, calling Tool more than once does not stack Root onto PATH. PATH is process-wide, so test classes that change it could probably collide if they run in parallel. That still needs a look. StoreAppTests will drop its own PATH handling and call Tool instead.